In the report view, the search flyout has no way to search chapters. When a user types text, nothing tells them which chapters have that text in their title, and nothing lets them jump between those chapters. We want the report's chapters to be filterable by title text. The matching chapters should be available in report order so the flyout can step through them one after another.

Today ReportChapters only builds a root ReportChapterEntry and stores the report on ReportChapterEntry.Report. It keeps nothing about search state. The tree views already use a StringComparisonFilter that calls back through IVisitor.UpdateFilter when its text changes. I reuse that filter instead of writing a second substring matcher, so chapter titles are matched the same way the trees match. I expose FilterText as a pass-through to the filter. I register a private HitVisitor in the constructor. On every filter update it clears Hits and walks the tree from Root, depth first. A chapter goes into Hits when Check returns FilterStatus.CheckedAll. The walk still recurses into chapters that don't match, because a child can match when its parent doesn't. This keeps Hits in report order.

The flyout steps through Hits with a wrapping index, and it returns early when Hits is empty. Its index isn't reset when Hits is rebuilt, so after a new search the next click may not start at the first hit. That still needs a look. The flyout's XAML also has to bind FilterText and the next-chapter button. I probably need to check how the filter behaves with empty text. Tests should pin down that Hits keeps report order, that nested matches under non-matching parents are found, and that changing the text replaces the previous hits rather than adding to them.